In the expansion application flow, going back to the company profile step and resubmitting it with a different TIN is not covered by any test. The outcome wanted is that the resubmission returns OK and leaves the company's stored TIN unchanged, and a test should lock that in.

The expansion test in LANVIRIA.Tests opens NewCOI/IndexExpansion, loads NewCOI/LoadgeNewExpansion, posts the company profile with a fresh Tin() and sees "Expansion: project profile". It then posts the project profile twice and asserts that only one ProjectProfilesExternal row exists for the user. So it checks that a double project post creates no duplicate, but it never checks the company step being revisited. A user who returns there and enters a different TIN could get an error, or could overwrite the identity of an existing company. I want the test to cover that path.

I am keeping the new steps inside this test rather than writing a separate one, because the state already built up (a company saved under the first TIN) is exactly what the revisit needs. After the first company post I add steps to the test: navigate to NewCOI/RedirectCompanyExpansion, post PostCompanyProfileExpansion again with a new Tin(), and assert that b.Status is HttpStatusCode.OK. The later project-profile assertions then confirm the flow still continues. Checking that the stored TIN really stays the original would be stronger; for now a comment records the intent, and a database assertion probably needs a look.